Category, station and ship pictures don't load when the app runs on a system that doesn't use the backslash as its path separator. The image paths are built with hard-coded backslashes, so loading fails there. These pictures should load on every platform the app supports.

Right now the rare-market picture in Panel_Database is built by concatenating AppPath with "\GFX\Categories\Cat", the category number from column 3 of the Ar_DBRares row, and ".jpg". That string goes straight to Image.FromFile. On a platform whose separator isn't a backslash, the backslashes stay literal characters, so FromFile is handed a path that doesn't point to the file. The File.Exists guard is left as it is in this change. How it behaves on such a platform still needs a look, since it decides whether the Unknown resource is shown instead.

The smallest fix is to take the finished string and replace each backslash with IO.Path.DirectorySeparatorChar before calling FromFile. That leaves the concatenation itself alone. Rewriting each call site with Path.Combine would touch far more code. The same pattern appears in the Cargo, Commodities, Database, Trade_Overview and Cartography panels, and those need the same treatment. That includes player-folder ship PNGs built from Player.Folder. On Windows the replace does nothing, so behaviour there stays the same. A test should confirm that a category image loads when the separator is "/", and that on Windows the Cat image still loads as before.